When a saved game is loaded, or play goes on after one of the four special cells has been destroyed, recolouring the special cells can fail, because a destroyed cell is recorded as -1 and cannot be looked up in the grid. Also, after loading, the form keeps its own copy of the special-cell positions, so a cell destroyed later is not reflected. Destroyed special cells should keep their normal box colour, and the form should track the game's current state.

Right now ColorSpecialCells paints the four special cells red, blue, green and yellow by indexing _controlGrid with the row and column in _SCarray, without any check. A destroyed special cell is saved with -1 in column 0, so the lookup gets a negative index and will probably throw. SetupSpecialCells makes it worse after a load: it copies scells element by element into a new 4×2 array. If the game later writes -1 into its own array when a cell is destroyed, the form's copy still has the old position, and the cell gets recoloured as special when it shouldn't be.

I'm fixing both parts. In ColorSpecialCells, I skip any entry whose column 0 is -1, so that cell keeps the colour it already has. In SetupSpecialCells, I point _SCarray at the scells array itself instead of copying it, which probably matches what the new-game path does. The catch is aliasing. Anything that writes to _SCarray now writes to the game's array too, so I still need to look at whether the form writes to it anywhere, and whether the caller reuses the scells array for something else. I only check column 0 because that is where -1 is stored. The existing handling just after the assignment, for destroyed or already-filled disabled cells, stays as it is.

A test should cover two cases. First, loading a save that has a destroyed special cell, then recolouring, should not throw, and that cell should keep its box colour. Second, destroying a special cell after a load should leave it uncoloured on the next ColorSpecialCells call.